The PTInfo constructor spells out every data type with a full `global::System.Data` prefix, which makes the setup-loading code noisy and inconsistent with the rest of the project. It should read cleanly with short type names, and its behaviour must not change.

Today the PTInfo constructor opens a connection from gpSession.CurrentCompany, creates a command, sets its text from PTSession.GetSql("PTInfo.GetPTSetup"), and reads the first row. IDbConnection, IDbCommand and IDataReader are each written as global::System.Data.X. That qualification does nothing here, because nothing in the LannoTro.PT namespace shadows those names. The fix is to add a using System.Data directive at the top and use the short names. The same kind of cleanup is happening in the ExtEnum conversion operators in other files, so this brings the file in line with them.

I could keep the qualifiers and only remove the global:: alias. A single using directive is tidier and matches how System is already imported. The nested using statements, their disposal order, and the unchecked dataReader.Read() stay exactly as they are, as do the comments. Nothing calls into this in a new way. A successful build is the real check. Any existing test that builds a PTInfo and reads its setup fields should still pass unchanged.